The site analyzer's chart loaders fail in three ways on imperfect log data. When a binary voltage log ends in the middle of a record, the exception leaves its file handles open, so the logs stay locked afterward. The text-based voltage imbalance loader reads its log interval as if the `.log` file were binary, which gives a wrong interval for gap detection. Missing readings on phases B or C are fed into the imbalance calculation and produce garbage values. Truncated or partial logs should be handled cleanly, and bad points should be dropped.

In the single-channel binary loader, each record is read as a timestamp followed by three `ReadSingle` calls for min, max and avg1, each scaled by `voltageCorrection`. The read-ahead of the next timestamp is already in a try block, but those three value reads are not. If the file is truncated partway through a record, the `EndOfStreamException` escapes while `br` and `fs` are still open, and the log stays locked. I'll wrap the three reads in a try that closes `br` and `fs` and then rethrows. I rethrow rather than swallow because the caller should still learn that the file is malformed, and silently dropping a half record could hide corruption. The three-channel binary imbalance loader has the same problem with its `phase`, `nln` and `gln` reads per channel. There, the catch closes all three readers and streams, since the failure of one channel ends the whole load.

The ASCII imbalance loader builds `.log` paths but calls `GetLogIntervalBinary(fpath[0])`. That parses a text file as binary, so `m_LogInterval`, which the gap and fill-in logic probably depends on, is wrong. It should call `GetLogIntervalASCII`. I still need to check that this function takes the same argument and returns the same units.

In the same loader, gap fill-in marks missing readings with `float.MaxValue`. The existing guard checks only `gln[0]` for the sentinel. It then tests each gln and phase against `IMBALANCE_VOLTAGE_MIN`, but `float.MaxValue` fails a less-than test. So a filled-in `gln[1]` or `gln[2]` goes straight into the average and the imbalance. I'll add explicit sentinel checks on `gln[1]` and `gln[2]` so that the point becomes `float.MaxValue` and is skipped. Phase values probably need the same thought, but the fill-in path appears to set gln, so I'll limit the change to that.

Tests should cover these cases. A binary log cut mid-record should still throw, and the file should be reopenable or deletable afterward, for both the single-channel and the three-channel loaders. An ASCII imbalance log should report the correct interval. Three channels where one of B or C has a gap should produce no plotted imbalance point at that timestamp, rather than a huge value.